The letter panel's code uses throwaway local names that hide what the values are. The list container is called `tt`, and the letter component is `temp` in the check, delete and list-building code. In the detail-click handler, the clicked control's parent is named `button` even though it is the list row. Anyone reading or changing the letter flow has to stop and work out what each variable holds. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same: same ids matched, same items removed, same fields read from the server data.

Info_Letter has three places that walk or build the letter list. set_Check and set_Delete loop over `list`, cast each item to UIListItemContainer, pull ST_LETTER off it and compare `_id` against its `id`. set_Check sets `check = 1` on the first match and breaks. set_Delete removes index `i` and stops. The receive handler instantiates `item` per record and fills an ST_LETTER from the packet at offsets rp, rp+4, rp+8, rp+28 and rp+32, then adds it to the list. Check and delete call the container `tt`, and all three call the letter `temp`. The click handler takes `list.LastClickedControl.transform.parent` and calls it `button`, even though the comment beside it says the control sits inside the list item, so that transform is the row.

I'm only renaming locals: `tt` to `container`, `temp` to `letter`, and `button` to `row`. I pick `letter` because the click handler already uses that name for the same ST_LETTER, so the file ends up reading the same way throughout. I considered going further, for example factoring the shared find-by-id loop out of set_Check and set_Delete. I'm not doing that. It would change structure, and set_Delete removes by index inside the loop, which I'd rather not disturb in a naming pass. The same kind of rename is going through the other UI scripts: Info_Rank's `flag`/`aa`/`bb`, the guild list's `_l` and `instance`, and UI_Item's `obj`/`isType`. Keeping each file to pure renames makes those easy to review together.

There are a few things to check so nothing shifts. Every use of each old name inside its scope must be replaced, including the Debug.Log that prints `check`. No new name may shadow a field. `letter` is already a local in the click handler, but that is a separate method scope, so it doesn't collide. I'm reusing `row` only inside that handler. I should grep the rest of the class for fields named `container`, `letter` or `row` to be sure. The loop bounds, the break, and the `RemoveItem(i, true)` call stay exactly as they are.

Since nothing observable changes, a test should pin down the current behaviour. set_Check on an existing id sets that letter's check to 1 and leaves the others alone. set_Delete removes only the first matching item and reduces the count by one. A packet with two records produces two list items with id, type, sender, check and date read from the right offsets. Clicking a row sends that row's ST_LETTER to send_Letter_Detail.